The Android host harness that drives the app and dumps the screen as text misses details we need. The action bar line does not say whether the up/back arrow is enabled, so regressions in navigation chrome slip through. Empty text fields show nothing at all, even though their placeholder hint is what tells the fields apart. Also, the simulated device reports no installer package, so the app cannot act as if it came from Google Play. The dump should capture both details, and the device should report a Google Play install.

The screen dump writes one header line per activity: the activity type, its title, whether the action bar is shown or hidden, and the action bar title when it differs from the activity title. It says nothing about whether the home button is set to act as "up", so two screens that differ only in their up arrow produce the same text. I want to test `activity.ActionBar.DisplayOptions` against `ActionBarDisplayOptions.HomeAsUp` and append " with up" only when the flag is set. Putting it right after the shown/hidden word keeps existing output unchanged for screens without the flag, so most expected dumps probably still match. Dumps for screens that do show up navigation will gain the text and need updating.

In the per-view lines, a `TextView` gets its quoted text only when `Text.Length != 0`. An empty `EditText` therefore prints only its id and type. I'll add an else branch that prints ` hint="..."` when the text is empty and `Hint` is non-null. Making it an else keeps a view from printing both its text and its hint; once the user types, the text wins, the same way the real UI stops showing the hint. A null hint adds nothing, so plain empty labels look the same as before. `CompoundButton` is a `TextView`, so an empty check box with a hint would now show it too. That seems fine.

At startup I also set `Device.InstallerPackageName` to "com.android.vending" before the launcher starts, so any app code that asks who installed it sees Google Play. Other parts of the harness that read this value probably need a look. Tests should check the " with up" suffix on a screen with up navigation and its absence elsewhere, a hint printed for an empty field and not for a filled one, and the installer value the app sees.